The column range scan graph view model does not wire its chart. Its constructor only subscribes to its own property changes. The value collections for the probe curve and the bolt columns are never created, and the series, mappers, per-band colours and axis formatters are never set. The chart ends up with nothing to draw. It should show the probe values as a line, with the probe index on the X axis, and the bolt values as columns coloured by tolerance band. It should also carry sensible axis label formats.

Right now ColumnRangeScanGraphViewModel declares Values and BoltValues as get-only auto-properties with no initializer, so they stay null. The constructor does nothing beyond hooking PropertyChanged, so Series, Mapper, BoltMapper, AreaColors and the X and Y formatters are left unset. Anything that fills Values or BoltValues, or binds to Series, probably either hits a null or renders an empty chart. I'll initialize both ChartValues collections inline. Because Series holds references to them, the code that refills them needs to clear and refill in place and never replace them. The histogram and trend view models follow that same in-place pattern.

In the constructor I'll build a SeriesCollection with a LineSeries for Values and a ColumnSeries for BoltValues. Values gets a double mapper whose X is the point index, since the X axis is the probe number. Each BoltValue is placed at the midpoint of From and To, and its fill comes from FilterColor. AreaColors lists five brushes, running from over the upper tolerance to over the lower tolerance: red, orange, green, orange, red. It needs a check that FilterColor's band count and order match that list. The X axis is formatted as a whole number and the Y axis to one decimal place. A test should confirm that both collections are non-null after construction, that Series has two entries bound to those same collection instances, and that a bolt's X equals the midpoint of its From and To.